The left-menu button captions in the Falcon Setups view models are sized by font-fitting routines. Each one repeats its own hard-coded maximum size, minimum size and text width: 25, 16 and 175. Changing the button layout means finding and editing every copy, and the copies can drift apart. All view models should share one set of sizing limits so captions stay consistent.

This view model's font-fitting method starts at 25 and sizes a hidden TextBox at width 175 to get the default typeface and foreground. It then measures the caption with FormattedText and steps down by 0.5 while the measured width exceeds 175 and the size is above 16. Several sibling view models have a SetFontsize that does the same thing with the same three literals. The only differences are that some write them as 25f and 16f or as 25.0f, 175.0d and 16.0f. The numbers are a layout decision, not a per-screen one, so they belong in one place. I plan to use shared constants on SetupsGlobal for the maximum size, minimum size and left-menu text width, and reference them everywhere. That is better than tuning each method separately.

Behaviour should stay identical: the same start, floor, step and width. The comments that quote 25, 16, 175 and the 18-step count still hold, though they would go stale if the constants change. Files that don't already import the namespace holding SetupsGlobal probably need a using for Fentenor.Model. A test should confirm that short captions return the maximum size, that very long captions stop at the minimum size, and that results are multiples of 0.5.